The BLL code is cluttered with redundant casts: lambdas wrapped in explicit delegate casts and arguments cast to object that the compiler already converts. This makes methods such as Search hard to read and maintain. Strip the noise while keeping behaviour identical.

In Search, the lambda given to this.Transaction is wrapped in an explicit cast to Action<IDbConnection, IDbTransaction>. The null SQL parameter is passed as (object) null to SqlMapperExtensions.QueryList. Both casts repeat what the compiler can work out from the parameter types. The sql text, BaseBLL.dbType, IsolationLevel.ReadCommitted and the ToList call stay as they are, so the query and transaction handling do not change. I am only dropping the casts. I am not rewriting the method into a different shape, because the goal is readability, not refactoring.

The one risk is overload resolution. If Transaction has several overloads that take different delegate types, a bare lambda could become ambiguous. The same applies to QueryList if an untyped null could fit more than one parameter type. The build is the real check here. The sibling files (GetItem, GetList, SerializeObject, the Hashtable indexers, Where and Sum lambdas) get the same cleanup. A regression test only needs to confirm that Search still returns shop items joined with mc_spfl.